The EPP import module does not build. Its two calls that split each document item row on commas, respecting quoted fields, do not resolve to the quote-aware splitter the project uses now. Both document-reading paths should compile and split rows correctly again.

Both places in JK_Obsluga_EPP that read item rows first break the item section into lines with JK_Split. They then split each row with a fully qualified call, JK_Bibliotekax_4.JK_Split_String_With_Quotes_Module.JK_Split_String_With_Quotes(row, ","c). The splitter module is declared in this project as JK_Split_String_With_Quotes_Module, and it now takes a delimiter argument that it hands to the TextFieldParser. The qualified path with the JK_Bibliotekax_4 prefix probably does not match where that module actually sits, so neither call resolves.

I'll drop the prefix and call the module by its own name in both spots. That way the call binds to the splitter that accepts the delimiter, and the passed Char widens to its String parameter. The other JK_Bibliotekax_4 references, JK_Split and the Pozycja type, I leave alone; whether they resolve still needs a look. A test should feed a row with a quoted field containing a comma and check that it stays one field in the resulting Ob2 array. A row that fails to parse should still come back as an empty array after the warning.